The in-memory registry used in tests always reports that a key has no subkeys. Code that enumerates subkeys, such as reading installed programs from the uninstall key for the new games tests, sees nothing. Subkey listing should return the immediate children of stored keys.

Right now SubKeyNames on InMemoryRegistry ignores its arguments and returns an empty array. Values stored through the writer are kept in _keys, keyed by hive and key path, so the data needed to answer is already there. The games tests put uninstall entries under the uninstall key, and the provider probably lists that key's subkeys to find them. With the empty answer it finds none, so those tests cannot pass.

I take the lock on _gate as the other members do. I filter _keys by hive and by a path prefix made from the key with any trailing backslash trimmed plus one backslash. That way "Foo" does not match "FooBar". For each match I keep only the first segment after the prefix, which turns deeper descendants into their immediate child. Matching and Distinct ignore case, as registry names do. A test should check that nested keys show their child once and that sibling-prefix keys are left out.